In HydraSplashCreator.CastRays, the local variable that holds the number of hits from each linecast is called `num`. The name says nothing about what it holds, which makes the method harder to read. The variable should have a name that says it is the hit count. Behaviour must stay the same.

CastRays runs Physics2D.LinecastNonAlloc from pointA to pointB and stores the return value in `num`. It then loops over that many entries of raycastHitsNonAlloc and calls SplashOnPoint on each hit point. It then reuses the same variable for the reverse cast from pointB to pointA, which picks up far edges as well. Because `num` is generic, a reader has to trace it back to the call to see that it is the number of valid entries in the buffer, not the buffer's size. Calling it `hitCount` makes that clear.

This is a pure rename inside one method. I keep reusing one variable for both casts rather than adding a second local, so the structure stays as it is. Both assignments and both loop bounds need updating. The loop indices and the per-hit locals can keep their names. No behaviour changes, so there is nothing new to test. At most, a check that splashes still appear at the same points for both cast directions confirms nothing broke.